The sun light script stores the sun's peak brightness in a field whose name reads as "sumMaxIntensity", which looks like a sum and misleads readers. The field should be named for what it holds, the sun's maximum intensity. This is part of a wider naming cleanup, and lighting behaviour must stay exactly as it is.

In Awake the script caches sun.intensity into a private field called sumMaxIntensity, along with the default flare. The day-time update later scales that cached value by tDayTimeParam times 2.0 (and a redundant divide by 1.0) to set sun.intensity. Nothing is being summed, so "sum" is almost certainly a slip for "sun". I'm renaming the field to sunMaxIntensity. The field is private, so the only places that need updating are the assignment in Awake and the read in the intensity formula. No inspector serialization or outside caller depends on the name.

I'm deliberately leaving the formula alone, including the odd "/ 1.0f". Changing arithmetic doesn't belong in a rename, and keeping it means the computed intensity stays identical. A test doesn't need to do much. The project should compile, and for any tDayTimeParam the sun's intensity should match what it was before the rename.